The board state classes are cluttered with throwaway locals and meaningless names. Array loops first copy base.Owner.BoardNodes into a local, and nested loops then need names like boardNodes2 and boardNode2. Loop indices, flags and temporaries are called num, flag or baseGummyCharecter2. This makes the fill, shuffle and drag code in the idle tutorial state and its sibling states hard to read and review. The code should read cleanly, with loops over the board and descriptive names, and its behaviour must stay exactly the same.

In IdleTutorialBoardState, every walk over the board copies base.Owner.BoardNodes into a local array before iterating. That happens when entering idle (clearing DoFallsState.GummiesList and visiting each node's CurrentGummy), when leaving (after removing the super gummy drag-drop handler), and when a drag begins, where the state finds the node that holds the dragged gummy. Inside the drag handler a second loop also clears OnDragEvent on every gummy. That second loop is named boardNodes2 and boardNode2 only because the outer scope already used boardNodes. None of these locals does anything; they just add noise.

I'll iterate over base.Owner.BoardNodes directly. Once the local array is gone, the inner loop can reuse the plain name boardNode. The earlier loop variable's scope ends at its closing brace, so the second foreach can declare boardNode again without a conflict. I'm not introducing a helper for "every node with a gummy" even though that pattern repeats. The loop bodies differ, and a pure rename keeps review trivial.

Sibling states get the same cleanup. PopulateBoardState and PopulateBoardWithItemsState get names like needsShuffle, shuffles, gummy and itemPrefab in place of flag, num and the baseGummyCharecter variants. NormalItemRemoveBoardState gets i for its backward loop. Behaviour, including the 5000-shuffle cap and the log text, must not change. One thing still needs a look: whether BoardNodes is a field or a property that could be reassigned during iteration. I expect it is a plain array, so reading it directly is equivalent. No new test is needed; the existing board-fill and tutorial drag flows should just behave identically.